The lighting settings have an emissive multiplier, but the renderer ignores it. Emissive materials always glow at their own intensity whatever the multiplier is set to. Changing the multiplier should scale the emission of every emissive material in the render, including materials already made.

In this material, emission is built in SetFromData. It picks the emission colour from the image or from EmissionColor, then multiplies it by Data.EmissionIntensity alone. Nothing scales it by the lighting's multiplier. SetFromData also skips data identical to the current Data, so a material whose data has not changed would never rebuild its emission even if the multiplier changed. I will read the multiplier from System.EmissiveMultiplier and apply it at the same multiplication step, next to the intensity. Putting it there keeps the weight and opacity handling further down untouched.

To refresh existing materials, I will override ApplyEmissiveMultiplier. It stores the current Data, clears Data to null, and calls SetFromData again, which gets past the identical-data check. The other uber material and the XML material need the same treatment, and the manager has to handle LightingDataChanged and call this for materials that have emission. A test should change the multiplier and check that an emissive pixel scales by it.